A store whose Saturday hours run past midnight shows as closed in the early hours of Sunday. For example, a store open Saturday from 20:00 for 12 hours reads as closed at 03:00 Sunday. Saturday-night hours should carry over into Sunday morning the same way every other night's hours carry into the next day.

The overnight check matches a business hour from the previous day in three steps. It adds 24 hours to the queried time of day and compares that against the opening time plus `WorkingTime` minutes. It also requires `dayOfWeek == businessHour.DayOfWeek + 1`. Days are numbered 0 to 6, with Sunday as 0. For Saturday that sum is 7, which never equals Sunday's 0, so the Saturday-to-Sunday spill is lost. The existing comment even records this as the intended behaviour, which is wrong. Taking the sum modulo 7 fixes the wrap. The other option, subtracting one from `dayOfWeek`, would need its own wrap from 0 back to 6, so the modulo form is simpler. The comment has to change as well.

A test should use a store open every evening past midnight with no separate Sunday-morning window. It should check that a time inside the spill, such as 03:00 Sunday, reads open, and that a time past the window's end, such as 09:00, reads closed. Only the day comparison changes. The strict `timeOpen > 0` guard and the `<=` boundary stay as they are.